The base class that every WPF-wrapped UI component derives from has an opaque name, zLBZ, that says nothing about its role. Readers of labels, dialogs, menus and other widgets cannot tell what they inherit from. It should carry a descriptive name, with behaviour unchanged.

Right now zQBZ, a label-like component that sets horizontal and vertical content alignment and has setLabelFor, derives from zLBZ. setLabelFor also takes its target as a zLBZ. Many other classes share that base: menu bars and menus, progress bars, tree and thumbnail views, and text areas. So do helpers like the dialog constructors, OZIntValidatorKeyAdapter and GetTextExtent. Some files also reach it through aliases such as OZComponent, Component and ZComponent. The name hides that this is the common UI component base that wraps a WPF element, reachable through getOriginal.

I'll rename the type to UIComponent. Keeping zLBZ and adding a subclass or alias would leave two names for one concept, so a plain rename is cleaner. It has to be applied everywhere at once: base-class clauses, parameter and field types, and the using aliases, which can keep their local names but must point at UIComponent. Nothing about behaviour should move. The check is that the solution compiles with no remaining reference to zLBZ and that labels still bind to their targets.